Smart Dine orders now carry their own richer line items, with product name, size, customisation and notes, instead of generic order lines. The live orders list must still build from them. It needs to show the item count and the short "2× Burger" summary just as it does for other sources, and it should keep compiling against the new shape.

Today LiveOrder.FromSmartDine treats o.Items as a List<OrderLineDto>. It sums Quantity and casts the result to int, then passes the list straight to Summary. Summary takes the first three lines, formats each as "{Quantity:0.##}× {Name}" and adds an ellipsis when there are more. Items on SmartDineOrderDto is becoming List<SmartDineItemDto>. That type's quantity is already an int and its name lives in ProductName, so the cast becomes redundant and the direct hand-off breaks.

I'd rather not add a second Summary overload just for Smart Dine items. Instead I'll project each item into an OrderLineDto, taking Name from ProductName and Quantity from Quantity, materialise the result with ToList, and reuse the existing formatter, so every source renders the same way. The count becomes a plain int Sum with no cast. Assigning the int to OrderLineDto's Quantity is probably fine, but I'll check its type. A test should cover a Smart Dine order with more than three items, asserting the count, the "×" formatting and the trailing ellipsis.